The RoomModel methods that build the room heightmap parameters are misspelled as "Premair" and "Secondair". The API should use proper English names so that code reading it is clearer. Sending the heightmap packets ("@_" and "GV") to users must keep working exactly as it does now.

This method in the room handler gets the RoomModel for the user's current room. It puts the result of GetPremairParams into a "@_" message and the result of GetSecondairParams into a "GV" message, queues both in a BuildMessage, and sends them with SendBuilder. The method names are misspellings. I am renaming them on RoomModel to GetPrimaryParams and GetSecondaryParams. Each call site then has to follow the new names, including this one.

This is only a rename. Packet headers, the order of the packets and how the strings are appended all stay the same. I will not keep the old names as aliases, because a second set of names would only leave the misspelling in place. The compiler will flag any caller I miss, but I still need to search the project for other uses of the old names, probably in other room or navigator code. A test should confirm that the two packets still carry the same heightmap strings in the same order.